The leaderboard talks to a score server whose address is written directly into the code in several places. Pointing a build or test run at a different server means editing source. The address should be configurable from the environment, falling back to the current default when unset.

Right now the leaderboard builds its request URLs from a hardcoded base. GetPlayerList fetches getTopScores for a level, and the score registration coroutine posts to registerScore. The level panel's connectivity check uses the same base with getTopScores/1. GameConstants already has a serverAddress constant holding that same base, but these call sites ignore it. So changing servers means touching every string, and they can drift apart. I'll route all of them through GameConstants.serverAddress. Because a const can't read anything at runtime, I'll turn it into a static property that returns the SCORE_SERVER_ADDRESS environment variable, or the existing default when that variable is absent.

The call sites append paths without a leading slash, so the configured value must end in a slash, as the default does. I won't normalise that. The ?? fallback only covers an unset variable, not an empty one. Other references to serverAddress still need a look, in case any use it where a compile-time constant is required. Tests should check that the default URLs stay unchanged and that a set variable changes the base for all three requests.